The business logic layer logs entity validation failures through a logger referenced as LogNetLogger. That name looks like a typo for the log4net-based logger, and references to it need to resolve to the correctly named Log4NetLogger. UsuarioLogic and the other logic classes (Login, Rol, Cliente, Incubadora, Galpon, DatosDordalix) are affected. After the fix, the project should build against the correctly named logger. The existing error messages and return-false behaviour must stay unchanged.

In UsuarioLogic, each method that catches an entity validation exception does the same thing. It joins the validation messages, prefixes them with "UsuarioLogic >> Método: ... >> Excepción: " and passes the result to LogNetLogger.Error. It then sets estado to false. The methods are CambiarPassword, EliminarUsuario, ActualizarUsuario and the earlier one near the top of the file. The comments say only these validation failures become false, and database or connection errors still reach the caller. The only problem is the identifier: the logger is meant to be Log4NetLogger, so every call site has to use that name.

I am renaming the call sites rather than adding an alias class called LogNetLogger. An alias would keep the misspelling alive and leave two names for one logger. The sibling logic classes use the same pattern, so they need the same rename, and any other reference to the old name probably does too. I will search the whole solution so no LogNetLogger call is left to break the build. The message text, the exception filter and the false return stay as they are. A test should force a DbEntityValidationException in one of these methods. It should check that the method returns false and that the logger receives the message with the "Se produjo una excepción en la aplicación >> " prefix.